When the turntable stops on its award, the "TURNTABLE_GET_ITEM" message appears in UI_ModalMessage, but nothing makes sure it goes away again. It should be a short notice that hides by itself after a while, so the user is not left with a message covering the screen.

Today the turntable test checks only that UI_ModalMessage becomes active and shows the localized TURNTABLE_GET_ITEM text. It says nothing about how long the message stays. The change in the other files suggests why: the UI manager's dialog factory has no case for the modal message. That probably means the Lua side cannot open it as a managed dialog with its own lifetime. My plan is to have the factory create a DlgModalMessage for DlgModalMessage.NAME and to register UIManager in BeanWrap's Bean list, so scripts can reach it as EvteVex.Bean_UIManager.Instance. The turntable script probably still needs a look so that it shows the message as a short, self-hiding one.

In the test, I rename it to say the message lasts "for a short time". After checking the text, I wait up to 250 frames for GameObject.Find("UI_ModalMessage") to return null. This pins down that the object is gone or at least inactive, and that it goes without the user dismissing it.